The shared support helpers have been renamed from the RockCAD prefix to DrameVioSupport_. This copy of glCommonLicense still initialises its encrypted product-name and today fields through the old clsEncript and clsSystemInfo names, so it no longer builds against the renamed library. It should call the new names, and the values it produces should stay the same.

Right now glCommonLicense fills two shared strings when the class is first used. strPublicProductNameEncript holds the encrypted form of "StrucPLUS". strPublicTodayEncript holds today's date, converted to a Julian number and then encrypted. Both calls go through clsEncript.RockCADSupport_Encrypt, and the date one also goes through clsSystemInfo.RockCADSupport_Date2Julian. The helper classes now expose DrameVioSupport_-prefixed members, and other callers, including another copy of glCommonLicense and clsLicense, move to the same names. So this file has to follow, or it will stop compiling. I keep the fix to a rename only. The arguments, the "StrucPLUS" literal and the passphrase, salt, hash, iteration, IV and key-size parameters stay as they are, so the encrypted values should not change.

Keeping old-name wrappers as a shim is an option, but the other call sites are switching outright, so I switch here too. The file probably has other RockCAD-prefixed calls further down, and I still need to check those. A test should confirm that the project builds and that both strings come out identical to what the old calls produced for the same inputs and date.